The UI controls take their localized captions from a string-resource class with the unclear one-letter name `s`. Next to the descriptively named `FrameworkStrings`, this is hard to read and hard to search for. The controls' strings should be reached under a clear, self-describing name.

In this welcome-screen control, the logout text, the account-settings caption and the support-date message come from `s.SIGN_OUT`, `s.PRITEZA360_ACCOUNT_SETTINGS` and `s.SUPPORT_DATE_TILL`. Other code in the same project already uses `FrameworkStrings` for shared captions. The bare `s` makes it unclear where a string lives, and it clashes with any local named `s`. I'm giving the controls' resource class a name in the same style, `ControlsStrings`, and pointing every caller at it. I'm not adding an alias, because that would leave two names for the same thing.

The rename only works if every reference moves together. That includes the welcome screens, the basket and material browsers, the navigation panel, the online-services browser titles and the QR basket, plus a fully qualified `Priteza.MiroTo.s` in one place. The generated resource class and its .resx probably need renaming too, and that still needs a look. Behaviour stays as it is. The string keys don't change, and the support-date text is still built inside `Dispatcher.BeginInvoke`. A build with no remaining `s.` references is the main check. A quick UI check under a non-English culture would confirm the captions still resolve.